The medical insurance tests and the trace tests each carry their own copy of the same settings-saving routine. That routine seeds the built-in parameter definitions, then saves the values. Keep one shared routine so both suites save settings the same way and cannot drift apart.

Today SaveSettings in the medical insurance tests repeats the TraceTests body line for line, and its summary even points at TraceTests for the explanation. The routine looks up each built-in definition in DbConstDefinitionDataParam.AllDataParams whose code is among the values. If no row for that tenant and code exists, it maps the definition with Mapster and inserts it. Then it calls DataParamDal.BatchSaveDataParams. The seeding is needed because a fresh database holds no parameter rows, and a row inserted by BatchSaveDataParams has no ValueDataType, so it reads as unset. Keeping two copies of that subtle workaround means one can be fixed and the other forgotten.

I'll move the body into an internal static helper in the tests' Areas namespace. It takes the service provider and the tenant id, since that is all it needs from a test. The explanation of why the built-ins go in first moves into its summary. Both tests then call the helper. The medical insurance version still calls ISystemContext.RefreshSettings afterwards, because its settings are read back through the system context. Behaviour should not change, so the existing tests in both suites should keep passing unchanged.